If the user saves a new delivery address and then switches tabs before the save finishes, the app can crash. A failed save also resets the selected delivery address to nothing, so the user's earlier choice is lost. Leaving the screen mid-save should work quietly, and a failed save should keep the current selection. Separately, clearing BigTitle should hide the big title as well as the small one.

The completion callback after AddAddress always writes addrId into App.Store.SelectedDeliveryAddressId. When the add fails, addrId stays 0, so the user's selection is wiped. The fix is to assign it only when addrId > 0. The same callback then calls Activity.RunOnUiThread. If the user has tapped another tab meanwhile, the fragment is detached and Activity is probably null, so this throws. Using Activity?.RunOnUiThread skips the UI feedback in that case, which is fine because nobody is there to see it. The store update still happens before that call. A few other fragments use the same unguarded pattern on background completions, so they probably need the same guard.

The BigTitle setter with an empty value currently sets only ShowTitle to false, and its doc says the big title stays. The setter is named BigTitle, so I'll also clear ShowBigTitle and fix the summary to match. A test should add an address and tap the catalog tab in the same UI turn. It should then wait for the address to appear and the please-wait dialog to close, and assert that no error lines were logged.